The XML doc summaries on the circuitry element classes use non-ASCII typography: the Unicode right arrow between the inputs and outputs, and in places the single ellipsis character. These show up garbled in some editors, consoles and generated docs, and they are awkward to type or search for. The element summaries, from the arithmetic elements to the routing ones, should use plain ASCII ("->" and "...") so they render the same everywhere. Wording and meaning stay the same.

The summaries on AddElement, SubtractionElement, MultiplicationElement, DivisionElement, ModuloElement and MinMaxFinderElement all follow the same pattern: inputs, then a Unicode arrow, then outputs. Gate, filter and multiplexer elements in a sibling file follow the same pattern, and the multiplexer ones also use the single-character ellipsis in "Input 0 … Input n". Those characters are the only non-ASCII content I am touching. They are the likely cause of mojibake wherever a file is read with the wrong encoding, and they make a grep for "->" miss these comments.

I am replacing the arrow with "->" and the ellipsis with three periods, and leaving every other word alone. "->" keeps the input-to-output reading. I could wrap the comments in XML markup or reword them into sentences instead, but that is a larger change than the problem needs. In XML doc comments, ">" inside text is allowed without escaping, so "->" does not break the documentation XML. Only "<" and "&" would need care, and I am not adding either.

This is comment-only, so behaviour does not change and there is no runtime test to write. The check worth keeping is a scan over the Circuitry sources for non-ASCII characters in comments. It should confirm that no arrow or ellipsis is left in these two files. Other element files in the project probably use the same convention and still need a look so the style stays consistent.